The daily task update flag is defined twice in the `alteria` namespace. One copy is a plain enum with sequential values; the other is a `[Flags]` bitmask. The duplicate breaks the build and leaves callers unsure which meaning applies. Keep a single bitmask definition that can still express "daily system opened".

Right now this file declares `DailyTaskUpdateDataFlag` as an ordinary enum: `SystemOpen` is 0, and `ScoreChange`, `TaskProgress`, `ClaimScoreState` and `ClaimBoxRewardState` run from 1 to 4. Another file declares a `[Flags]` enum with the same name in the same namespace, using `TaskData` = 1, `Score` = 2 and `BoxRewardClaimState` = 4. Two types with one name cannot coexist, and their values also disagree. Under the sequential scheme, 2 means task progress; under the bitmask, 2 means score. I keep the bitmask because update notifications can combine several changes. I delete the sequential copy rather than renaming it, since keeping both would preserve the ambiguity.

The only old meaning the bitmask cannot express is `SystemOpen`, so I add it as the zero member. I also change that enum's comment so it says the empty set means the system just opened. Every caller of the old members still needs a look. `ScoreChange`, `TaskProgress` and `ClaimBoxRewardState` probably become `Score`, `TaskData` and `BoxRewardClaimState`. Where `ClaimScoreState` belongs is unclear. Callers must also test bits with masks instead of comparing with `==`. A test should check that `SystemOpen` is 0 and that a combined value like 3 decodes as both `TaskData` and `Score`.